The axis homing routine keeps going after a hardware call fails. If reading status fails during the search loop, or if the return move or the zero-setting fails, homing still continues and reports progress. It should stop and report failure so the caller never trusts a bogus home position.

In the homing routine, the loop that waits for the limit switch calls ReadStatus() and ignores its result, halting the axis only on its own condition. After the slow nudges, the routine calls Move(dAxisPosition, true, false, 0) to go back to the trip point and assigns the result to retVal. It never checks that value, and it ignores SetPosition(dAxisHomeOffset) entirely. Execution then sets m_dLimNeg = 0 and selects dDefaultSpeed. So a communication or controller error can leave the axis with a zero declared at the wrong spot, while the caller sees whatever SelectSpeed returns.

I'll follow the -1 convention the routine already uses. If ReadStatus returns -1 inside the search loop, I halt the axis with OI_HaltAxis before returning -1, because the axis may still be moving toward the switch. If Move or SetPosition returns -1, I return -1 at once, so m_dLimNeg is not reset and the default speed is not restored. Callers probably need a look to confirm they handle -1 from homing. Tests should mock each call failing and check that homing returns -1, that the axis is halted in the status case, and that m_dLimNeg stays unchanged.